When broadcast discovery cannot get an SNMP adaptor, it quits silently, so the worker still reports itself as running and never signals that it stopped. Callers waiting on it hang or see a phantom discovery. Also, on an exception, the cleanup of outstanding request ids should stop every one of them.

In the broadcast run method, when `f.GetAdaptor("Snmp")` yields null, the code just returns. `bIsRunning` stays true and `Stopped` is never raised, so `IsRunning` keeps reporting an active discovery. Anything waiting on `Stopped` never hears back. The address-probe worker has the same early return. I want both to behave like a normal exit: clear `bIsRunning` under `lock (this)`, then raise `Stopped` with a `DiscoveryEventArgs` that says why ("No adaptor" here). This follows the existing locking and event style instead of adding a new failure path. There is no adaptor to free in this case.

In the exception handler, the loop over `reqidList` runs forward by index. The body probably removes each stopped id from the list. If so, every removal shifts the next entry into the slot just handled, and that entry is skipped. Walking from `Count - 1` down to 0 makes removals harmless. A test should check that a null adaptor leaves `IsRunning` false and that `Stopped` fires.